The calendar's day collection has no way to be built for a given month. A calendar needs the cells of each month it shows: six weeks of seven days starting on the chosen first day of the week, the weekday captions, and a week number for every week that holds days of the month. When several months are shown side by side, a date must not appear twice. Only the first month should show trailing days of the month before it, and only the last should show leading days of the month after it, so the cells read in date order across months.

CalendarDayCollection has fields for the year, month, location, first day of week and layout settings, but nothing fills them or produces cells. The new UiCalendar constructor and CalendarLayout supply the pieces: a day cell size in dayNormalDimension and the day table offset in ShiftDayTable. So I need constructors and a routine that rebuilds the cells from those fields.

I'll add two constructors. The general one takes the month's location and two flags saying whether it is the first and last month of the block. The short one places a single month at Point.Empty with both flags set, so it shows neighbouring days on both sides. The flags go into _showWeakDay and _showWeek. Those names are unclear for this purpose, but reusing them avoids new state. The constructor runs CalendarCellPainter.NormalizeMonth on year and month, so a month stepped past 12 or below 1 probably rolls into the right year, and then calls Reset.

Reset clears the list and finds the offset of the 1st from the first day of the week as (dayOfWeek − firstDayOfWeek + 7) % 7. It starts from that many days earlier and walks 6×7 dates. Each date is tagged Normal, PreviousMonth or NextMonth. A PreviousMonth cell is skipped unless this is the first month, and a NextMonth cell unless it is the last. Skipping a cell leaves it empty but keeps every other cell in its grid position, so columns still line up with the captions. The _area covers the full 7×6 grid either way. I rely on AddDayAt, CreateWeakDays and CreateWeeks, and still need to check that their signatures match. The week count is (offset + daysInMonth + 6) / 7, so only weeks that contain days of the month get numbers.

Tests should pin the offset for a month whose 1st falls exactly on the first day of the week (offset 0) and for one where it falls the day before (offset 6). They should check the week count for a 28-day month starting on the first weekday, and that a middle month of a block has no PreviousMonth or NextMonth cells. They should also check normalization across December and January, and that the minimum and maximum supported years build without date overflow.